The ashgrpsearch_ui screen code in fentefen still imports the Norvano.VW.RT namespaces and qualifies TransactionScope under Norvano, while the rest of the project uses the Ramco.VW.RT runtime. The screen should build against Ramco, with unused imports dropped and its behaviour unchanged.

This partial of ashgrpsearch_ui brings in eight Norvano.VW.RT namespaces: Web.Core, Web.Common, Web, State, DataObject, AsyncResult, ULB and Buffer. The fetch path for the "ash_gsc_srfet" service also sets reqState.TransactionScope to Norvano.VW.RT.State.TransactionScope.BUSINESS. The sibling partials of the same class, and the other screens, are moving to or already reference Ramco.VW.RT and Plf.Ui.Ramco.Utility. All parts of a partial class must agree on types such as CILBO, so leaving this file on Norvano would probably either break the build or pull in a second runtime.

I am not just swapping prefixes. I keep only Web.Core, Web, State and AsyncResult, the four this file appears to use, and drop the rest, the same tidy-up the other screens are getting. I keep the fully qualified TransactionScope and change only its root. A short name could probably collide with another TransactionScope, and the qualified form makes the intent clear. A build should confirm that no Web.Common, DataObject, ULB or Buffer type is still used here. The search fetch should still run under BUSINESS scope.